The topology scan action classes do not agree on what to call an action's final states. One class says Done, Cancelled and Failed. Another says DoneSuccessfully, ErrorFinished and Cancelled. A third says Complete, Canceled and Exception. The shared action-state enum should offer one set of names for success, cancel and error, and every action should use that set. This should change nothing about how actions behave. It matters because parent actions switch on their children's states, and drifting names make it easy to miss a case or misread which outcome a branch handles.

This add-device action reports its outcome through SetState with enumActionState values Done and Failed. It also switches on Done, Cancelled and Failed in the StateChanged handlers of its child actions, clsActionAddDevice and clsActionUploadNodeWithConnect. The related action classes use other spellings for the same three outcomes: DoneSuccessfully and ErrorFinished in one, Complete, Canceled and Exception in another. The plan is for the enum to expose one set, DONESUCCESS, DONECANCEL and DONEERROR, so every reference here has to move to those names.

The mapping is direct. Done becomes DONESUCCESS, Cancelled becomes DONECANCEL, and Failed becomes DONEERROR. I am keeping it a pure rename and not adjusting any outcome along the way. The exception path in the parameter step still sets DONEERROR and then carries on into the later steps, as it does now with Failed. A failed upload after the device exists still ends in DONESUCCESS with the exception kept. A missing address without hardware identification still ends in DONESUCCESS with m_NewNodeIssue set, and the same case with hardware identification ends in DONEERROR. Changing any of these would be a behaviour change, and it deserves its own review.

The delicate spot is the check that unhooks the window filter. It tests state >= enumActionState.Done, so it relies on every terminal state sitting at or after Done in the enum. Under the new names it becomes state >= DONESUCCESS. That only stays correct if DONECANCEL and DONEERROR come after DONESUCCESS, and if no non-terminal value sits after it. Another action class makes the same ordering assumption. I still need to read the enum declaration and confirm that order before trusting this comparison. An explicit three-way check would be clearer, but keeping the comparison matches the sibling class and keeps the edit small.

In the handler for the clsActionAddDevice child, the cancel and error cases still fall through to the same branch. Any non-success outcome sets a generic internal-error exception if the child gave none. It then unhooks the handler, disposes the child and ends this action as DONEERROR. In the success case, NewDevice must still be read before Dispose, and the rename does not touch that order. The upload-child handler keeps its shape too.

Beyond this file, every SetState call and every case label on enumActionState across the topology scan actions has to move to the new names, or the build breaks. That covers the list-adding action, the exchange action that clears BlockUpdateOnAddNode on any final state, the sibling add-with-parameter class, and the scan engine handlers. The rest of the project probably has other users of the enum that still need a look. Some comments in this file still say Done, Failed or Cancelled in prose. They remain understandable, but they are worth a later touch-up so they match the new names.

A test should pin down that each path reaches the same kind of outcome as before. A child success should end in DONESUCCESS with NewDevice captured. A child cancel or error should end in DONEERROR with a non-null Exception. An upload-child error should end in DONESUCCESS with its exception kept. Each of the three terminal states should trigger ResetUIEvents when the UI events were set. That last test is the one that catches a wrong enum order.